The client code still refers to the old namespaces CarpaClientCommon, CarpaClientCommon.Common, CarpaClientCommon.Report and CarpaServerCommon.Proxy. The shared client and server code is moving under the CarpaClient and CarpaServer hierarchies. This report, which sets up a goods-negative query grid, needs to compile and behave as before against the new namespaces. Its grid config ID and its columns must not change.

Right now the file pulls in CarpaClientCommon, CarpaClientCommon.Common, CarpaClientCommon.Report and CarpaServerCommon.Proxy. It also uses fully qualified names: CarpaServerCommon.Proxy.GridConfigType.GoodsNegativeQuery for MainForm.Grid.ConfigID, and CarpaClientCommon.Common.HHColumn for the PtypeColumn and QtyColumn helpers. The common assemblies now live under CarpaClient and CarpaServer.Common, so every one of these references has to point at the new location. This is a mechanical rename. The column arguments, the isTree flag and the config ID value stay exactly as they are.

I'm keeping the fully qualified forms and only rewriting their prefixes, rather than shortening them to HHColumn. CarpaClient.Common is already imported, so a bare name could become ambiguous or change which type is picked. One odd result is that "using CarpaClient.Common" ends up appearing twice. That only produces a warning, but I should check it. The CarpaClientCommon.Common.Print import also survives, and I need to confirm whether that namespace still exists after the move. The same rewrite is happening in sibling report and bill files, for example AppUtilsClient and DitDefInfo. There is no behaviour to unit-test. The check is that the solution builds and that the report still opens with the same two columns and the same grid config.